ZUS declaration figures go wrong once the people or contracts involved have identifiers of ten or more. A contribution parameter set for employee 31, or for contract 32, is not reliably tied to exactly that employee or contract. Position 4404 for April should add Ewa's 316.80 to the existing 683.20 and print it as 1000.00. Position 5404 should count only the 40.00 from contract 32 and leave out contract 3, which has no parameter. Declarations for firms with more than nine employees or contracts depend on this.

`WyliczeniaDoDeklaracji` builds ZUS positions from payslip amounts. Which amounts count depends on parameters stored per owner through `Parametry.Put_Parametry`. For a person the parameter is `SkładkaEmerytalnaUbezpieczonego`, keyed by the employee id. For a contract it is `ZUmowyObciazaSkładkaEmerytalnaUbezpieczonego`, keyed by the contract id. Both ids are passed as strings, for example "31" and "32". Existing tests only use small ids, so nothing yet shows that the owner key is matched exactly once it has two digits.

My suspicion is that somewhere on the read path the owner id is compared as text in a way that is not exact. It could be a prefix, a LIKE, or a comparison against a shortened or differently formatted value. If so, 3 and 31 or 32 can be confused in either direction. Employee 31's own parameter could be missed, or contract 3 could pick up contract 32's parameter. I still need to trace the lookup in the parameter reader and the declaration code to confirm where this happens before I touch anything.

The fix I want is an exact match on the full identifier, so each person and contract gets only its own parameter. I do not want extra filtering on the declaration side. That would paper over the lookup and leave other callers of the same parameters exposed. Matching also has to stay the same for single-digit ids, since existing fixtures such as employee 2 and contract 3 rely on it.

The edge cases are built into the data. Employee 31 has an ordinary payslip (spec 7) on list 2 with 316.80. Jan (employee 2) has two lump-sum payslips on list 3. Spec 8 is tied to contract 32, which has the parameter, and holds 40.00. Spec 9 is tied to contract 3, which has none, and holds 9.00. Every amount sits on component 6. If the lookup leaks from 32 to 3, position 5404 comes out as 49.00 rather than 40.00. If the person lookup fails for 31, position 4404 stays at 683.20. The test covers both failures.

The text output also has to be right. The `OpisKwotySkladnika` form of 4404 should print the total the way the amount itself prints, with its two decimals. So I compare it against `1000.00m.ToString()` rather than a hard-coded string, which keeps the assertion tied to the current culture. If the description path currently loses the decimals, for example by going through a double or an integer format, I will fix that in the same place. I need to check this while tracing.

The test checks three things. The described global total of 4404 for April should equal 1000.00 as text. The `KwotaGlobalna` value of 4404 for employee 31 should equal exactly 316.80. Position 5404 for all persons should equal exactly 40.00. The two numeric checks pin each owner's share separately, so a mismatch in either lookup shows up as a specific wrong amount rather than only a wrong total. The inserted rows use new spec ids 7 to 9 and a new employee 31, so they should not disturb the other tests' fixtures. I still need to confirm that ids 7 to 9 and employee 31 are not already used by the shared test data.